When a SEMI response is parsed, Customer_specific_text picks up one byte too many. It runs into the first byte of the following field, so stray data ends up at the end of the customer text. The text should hold exactly its own nine bytes.

The SEMI parser builds Customer_specific_text from a ten-byte array, ResponseBuffer[85] through ResponseBuffer[94], and decodes it with Encoding.Default. The field actually spans 85..93. Byte 94 is the high byte of the next field, which the new test marks as Time_of_FDR_Reset at 94..95. That byte leaks into the text. A value such as 300, which has 0x01 at position 94, adds a control character to the end of the string and to TextData as well. The fix is to shrink the array to nine bytes ending at index 93. The field that begins at 94 probably reads its own bytes elsewhere, so only the text extraction changes. I don't trim or pad the result, because the expected value keeps its trailing spaces.

The test writes "LINE 3   " into 85..93 and 0x01, 0x2C into 94..95. It then asserts that Customer_specific_text equals that exact nine-character string, trailing spaces included, and that Time_of_FDR_Reset is 300. Together these show that the two fields no longer overlap.